The rotary dial control reads as if it were still a ground-speed widget. Its value field, change callback and mouse-wheel handler carry "ground" names, the colour property on the shared grid it draws with is called "hanger", and a local in the click handler is named "denox". This makes the code hard to follow and easy to misuse. I want the control's internals and that grid property renamed to describe what they actually are: a dial value, a value-changed notification and a default slice colour. No behaviour should change, since callers and tests depend on how the dial acts today.

Right now RotaryDial holds its state in iGroundValue, keeps subscribers in delGroundClick, and wires the wheel to OnGroundControlMouseWheelScroll. The public surface already uses neutral names: AddValueChangedHandler, RemoveValueChangedHandler, GetCurrentValue and SetCurrentValue. So the private names are the only place the old meaning remains, and they contradict the API around them. delGroundClick is especially misleading. It fires on a click, at the end of a drag and on every wheel step, so it is really a value-changed delegate. I am renaming these to iValue, delValueChanged and OnMouseWheelScroll.

The grid side has the same problem. The dial sets HangerColour to GhostWhite when enabled and DimGray when disabled, and that colour fills the slices by default. I want the property on ColorGrid called DefaultSliceColour. That rename lives in ColorGrid itself, so every user of the property has to move with it. SpeechButton also builds a ColorGrid, and I still need to check whether it or anything else sets HangerColour. The same cleanup runs through SpeechButton, where speedman, panSpeedIcon and labSlow become dialGrid, panDial and labSubtitle. It also runs through FileEntry's parameter and timer names. These are renames, not redesigns.

A few small cleanups fit the same pass. In the constructor, dialer.Slices is set to a literal 10, even though the comment next to it says the value matches iSlices. Setting it from iSlices states that directly. The value is identical at construction, so nothing changes, but the two can no longer drift apart. In the click handler, "denox" becomes sliceDegrees, because it is the angle one slice covers: 360 / iSlices, falling back to 360 when iSlices is zero. Every assignment to BackgroundImage casts dialer.GetImage() to Image. I will drop those casts, but first I need to confirm that GetImage's declared return type is already assignable to Image. If it returns something looser, removing the cast would not compile.

I am deliberately not changing any logic while renaming. The drag still measures steps from the value captured at mouse-down and wraps with modulo iSlices. It still commits and reports only on mouse-up. The wheel still moves the slice by one without touching the wrap arithmetic. Disabling still sets Slices to 0 and keeps iSlices for re-enabling. Mixing a behaviour fix into a rename would make both harder to review. The lock-free CompareExchange loops in the add and remove methods stay exactly as they are, apart from the field they reference.

Because the new names are private, the main risk is code that reaches them by string. The main form tests read SpeechButton's "speedman" field through reflection and look up the "labSlow" label by name. Those strings must become "dialGrid" and "labSubtitle", or the tests will fail at runtime rather than at compile time. I should search for any similar reflective lookups of iGroundValue or delGroundClick on RotaryDial. I should also check the designer files and resources for control names that changed.

For tests, the existing main form scenario should pass once its string lookups are updated, with identical assertions. That is the evidence that nothing behavioural moved. For the dial itself, a useful test pins down three things. SetCurrentValue followed by GetCurrentValue round-trips. A subscribed handler receives the new value after a wheel step. The enabled and disabled toggle sets the grid's DefaultSliceColour to GhostWhite and DimGray respectively, and restores Slices to iSlices on re-enable.